The main window's code-behind has some formatting slips that make it harder to read and review. The opening brace of the namespace shares a line with the class declaration. Two statements in the attachment picker are run together on one line. Several string literals carry the `$` interpolation prefix even though they contain no placeholders: the sample CSV contents, the script that clears the editor, and the "OK" log line. I want these cleaned up so the file reads consistently. Nothing the application does, writes or logs should change.

The file is mostly conventionally laid out, but in a few places it is not. The namespace `eldanix` opens with a brace directly followed by `public partial class MainWindow : Window` on the same line. In the handler that stores the chosen attachment, the assignment to `_sciezkaZalacznika` and the assignment to `txt_nazwa_zalacznika.Text` sit on one physical line. Readers easily skip the second statement, and later edits near it diff badly. I'm splitting these onto their own lines and leaving the rest of the indentation alone.

The other problem is string literals that start with `$` but contain no `{}` holes. These are the two sample CSV rows written when `PolskaCsv` or `EnglishCsv` does not exist, the `setHtmlContent('');` call sent to `HtmlEditorWebView.ExecuteScriptAsync` in two places, and `TxtLogi.AppendText` writing "OK\n" after a successful send. With no interpolation holes, the `$` does nothing at runtime, so dropping it yields the exact same strings. I'm only touching literals with no holes. The report row appended to `plikRaportuCsv` really does interpolate `odbiorca.Email` and `odbiorca.Nazwa`, so it keeps its `$`. I'm not sweeping for other places beyond what I can see, though a quick search for `$"` without braces elsewhere in the file is worth doing.

I could have run a formatter over the whole file, but that would reflow unrelated regions and bury these few fixes in noise. A targeted edit keeps review trivial. The one edge case worth checking is whether any of the literals contains a literal brace that the `$` was escaping. None of these do, and `setHtmlContent('')` has only quotes and parentheses, so removing the prefix changes no characters.

No other code depends on the layout. For verification, the project should compile unchanged. Existing behaviour should hold: the sample CSV files contain exactly `klient1@domena.example;Jan Kowalski` and `client1@domain.example;John Doe`, the editor still clears, and a successful send still logs "OK" followed by a newline. Picking an attachment should still show only the file name, in black non-italic text, with the remove button visible.